The activity tests don't cover greeting cards. Nothing checks that a card sent from another user's profile reaches that user and is not echoed back to the sender as a received card. Nothing checks that accepting a received card saves it as a picture in the greeting cards folder. The presentation test also stops after an empty slide, so a slide that gains text is never checked. The suite needs to exercise these flows end to end, with a second simulated user present, so regressions show up before release.

This test class launches the app, wakes activity 0 through the shared ActivitiesData, and drives a second simulated client, _other, which publishes to channels and waits with Until. The Wake helper is generic over a settings type. It always stamps ActivityId 0 and DataId 1 onto the settings and stores them through ServerService.UpdateEventActivityData before sending the new activities version. That works for flipchart and presentations, which need settings. Greeting cards need none, so Wake cannot be used for them as it is. I'll make it take an optional BaseSettingsData and only store settings when they are given. The generic parameter did nothing beyond that type, so dropping it loses nothing.

For sending, I'll build a small scene: the GreetingCardsActivityEntity with two card prefabs, its HUD subview with a card container, and the OtherUserHudSubview holding a GreetingCardsButtonItem. The other user's top subview is shown for user 303 directly through OtherUserTopSubview.Show. The scripted play then clicks the cards button, types into the first input, and clicks send. The other client must receive exactly one GreetingCardData. Its FirstText is the typed text, its SecondText is "Guest Smith" (probably the local user's default name), and its SenderUserId is the current user. To check that the sender doesn't treat its own card as incoming, I'll hook ChatService.DataEvents and count copies. The count waited for is 1, not 0. The local echo is probably expected to arrive through the data events once, and what must not happen is the receive flow: the confirm popup must stay hidden. The other user's subview should close, and the message popup should contain "GreetingCardSent".

For receiving, the other client sends a serialized card as a private message to the current user id. A confirm popup should appear. After clicking yes and waiting briefly, PhotoRecordingModule.LastSavedPath must have changed from the value taken just before the click, and its directory must equal Paths.CyveVikGreetingCardsPath. The file must exist. It gets deleted so runs don't leave pictures behind. Comparing with the earlier path guards against passing on a file saved by an earlier test. A "GreetingCardSaved" message should follow.

Showing another user's card and sending to 303 probably require 303 to be an observed player, whether the other client is joined or not. Dispose currently puts activities back to sleep, then the user leaves. If the other user stays observed, later tests would see a stale player. So Dispose will first publish an ExitGameData from 303 on the game channel and wait until PlayersModel.GetOtherObservedPlayers no longer contains 303. I still need to confirm that the harness registers 303 as a player in every test. If it doesn't, this wait simply passes.

The presentation test stops once an empty slide renders at width 32. I'll extend it: publish the same slide again with text and a bumped Version, since a same-version update would probably be ignored. Then wait until the slide's text item shows the new text and the photo loading helper is hidden. That pins down that a text-only slide replaces the previous state and does not sit waiting on a photo.

New usings cover the greeting card model and data, players, the other-user subview, photo recording, chat, serialization and System.IO. Other files probably need matching harness support, such as Received on the other client, a Client that can send private messages, and a LastSavedPath on the photo module. Those still need a look.